The command sequence has no tests for what happens when a command fails or when simulations pile up, so a regression here would go unnoticed. I want tests that pin down three behaviours. A command that throws during a synchronous execute must not leave the sequence stuck: the next command should still run and be recorded for undo. A background command that throws must still invoke its callback, and its wait handle must stay signalled for every waiter. An undo queued behind a running simulation must run as an undo, not as a do.

The existing tests drive `_sequence` with `SetValueCommand` instances built through `Create`. They check `SetValueCommand.Document` and `UndoCount`, and they cover the registry's refusal of classes it cannot serialize. Nothing exercises a failing `Do`, a failing background execution, or the executer's queue when a simulation is already running. Each of these has an easy failure mode. A busy flag might never be cleared after an exception. The callback might be skipped on the error path. The completion event might be an auto-reset one that wakes only the first waiter. A queued item might lose track of whether it was meant as do or undo. I am only adding tests, so production code stays as it is unless they expose a fault.

I need two helper commands, both derived from `SetValueCommand` and both marked `[Serializable]`, because the registry refuses anything it cannot record. `ThrowingCommand` throws `NotSupportedException` from `Do`. `BlockingCommand` sets a static `Started` event, waits on a static `Release` event, and then calls the base `Do`. That lets the test hold a simulation in flight while it queues a second request. The events are static `ManualResetEvent`s, so the test must reset both before use. Every wait is bounded at 5000 ms so that a regression fails the test instead of hanging it. This needs `System.Threading` imported.

For the synchronous case, I assert that the throw reaches the caller. I then execute `Create(7)` and expect `Document` to be 7 and `UndoCount` to be 1. For the asynchronous case, the callback sets an event, and I wait on `AsyncWaitHandle` twice. The second wait is what distinguishes a manual-reset completion from an auto-reset one. For the queued undo, the public interface probably does not offer `UndoAsync` with an explicit command, so I cast to `CCommandSequence` through the `CommandSequence` extern alias. I then wrap the simulated command in a `CCommandInfo(0, "Tests", ...)`.

The key assertion in the undo test is that `Document` ends at 0, the old value the queued command holds, and not at 9, which is what `Do` would produce. This relies on `Document` starting at 0 for each test, which is probably arranged in the test class setup; I should confirm that. I should also check that the queued undo does not observe stale state left by `BlockingCommand`'s own `Do`. The wait on the undo's handle orders the assertion after both operations have finished.